Several test classes start the host inside the test process, each in a load context of its own, but they do not agree on how to keep those starts apart. Each file has its own collection, and one file names a collection that is not the one the class it means to join uses. So two starts can still overlap, and they get in each other's way over the shared patching library and the swapped standard input. I want every in-process start to run alone, one after another. The copied start code should live in one place so the files cannot drift apart again.

Today this class declares its own "Joined parts" collection with parallelization disabled. It carries a private StartContext that shares 0Harmony, MonoMod and Mono.Cecil with the test's context and resolves everything else from the host's folder. Run loads the host dll into that context and swaps System.Console.In for a Typed reader. It then invokes Host.Program.Main with the settings folder, asserts a zero exit and restores the input. ObjectHookTests, RegistrationTests and CompanionTests each hold a near-identical copy of that context and start sequence. Each also picks its own collection. RegistrationTests uses "Starts in this process", while CompanionTests names "Test collection for CysaRa.Tests.RegistrationTests", which is xunit's default name and no longer matches. So the two probably run side by side, which is the overlap the comments warn about.

I want one collection name that all in-process starts use, and one start routine, both on HostRun, which already offers HostDll, NewFolder and Remove. Lining up the existing collection names would fix the overlap alone. It would still leave four copies of the context and the stdin swap, and those already differ in their name prefixes and in how the folder is made. The shared routine should take the folder and return the context. Most callers give empty input. This class needs more: its Typed reader runs TurnOffVillageSizes and Look while Main is still running, and both reach into started.Context. So the routine has to build the context first and then ask the caller for the reader, passing the context in, before it calls Main. I set started.Context inside that callback.

Edge cases: the shared collection must still disable parallelization. This class swaps process-wide standard input, and the class comment says it runs alone after the other tests. I need to look at how the collection is defined so that guarantee holds. Console.In must still be restored, and the zero-exit check must still happen, now inside the shared routine, even if Main throws. Loaded keeps its Single lookup by assembly name, now through a shared helper taking the context. RegistrationTests.Loaded becomes private, so I need to check that nothing outside it still calls it.

The other three files change the same way and drop their Shared arrays and StartContext classes. RegistrationTests switches from its hand-made temp folder and SummonTests.Prepare to HostRun.NewFolder and Remove, which I should confirm prepare the folder the same way. The existing tests are the check. Each class should still find assembly_valheim in its own context, and this class's lines should still reach the host in order. Running the whole suite should show no cross-talk between starts.